In the fax viewer, a fax whose send has failed shows the raw resource key "Enum.FaxStatus.SendFailed" in the status box instead of readable text. Users should see a plain description, "Send failed", so that the fax's state is clear at a glance.

The fax viewer test loads an outgoing fax with FaxStatus.SendFailed through the LoadFaxFrm action. It checks that m_pnlStatus is visible and that m_txtStatus reads "Enum.FaxStatus.SendFailed". That expectation only pins down the current fault: the enum's localization key is not resolved, so the key itself reaches the screen. Similar leaked keys show up elsewhere, such as the Skype help text and the licence line message, so the cause is probably in how keys are looked up rather than in the viewer. The lookup path still needs a look before I decide where the fix belongs.

The assertion should expect the user-visible text "Send failed", not the key, so that the test fails whenever translation is skipped. The panel-visibility check stays as it is. It would also be worth confirming that other FaxStatus values resolve the same way, though this test only covers SendFailed.